The tick accumulator's clock calibration compares two clocks measured in different units. The microsecond clock is scaled into 10 ms units, while the elapsed time it is compared with is in milliseconds. So the measured ratio is about ten times too large and tick speed drifts away from real time. Calibration should compare like units so that game ticks keep pace with wall-clock time.

Right now both the constructor and the update path turn GetMicros() into a value by multiplying by 100 and dividing by 1,000,000. That yields units of 10 ms, not milliseconds. The comment above the ratio says both sides are in milliseconds, but that isn't true. num5, the difference from lastCalibrationTime, is in 10 ms units while accumulatedMillis is in real milliseconds, so num6 comes out near 10 instead of near 1. Each calibration moves the speed factor 20 percent toward that wrong ratio. num4, which is meant to be seconds, is also off by the same factor. Dividing micros by 1000 gives true milliseconds, so num3 and lastCalibrationTime share one scale and num4 is in true seconds. It also removes the multiply-by-100 step, which could overflow sooner for large micros values. I'll fix the misleading comment as well.

Both the initialisation of lastCalibrationTime and the per-update value have to change together, or the first calibration interval would mix scales. I'm also adding a by-ref alias of FractionalTicks named vy. The name is unclear, so I'll check that the callers that use it expect the same field. It's worth a look whether num5 can ever be zero when accumulatedMillis exceeds 1000. A test should drive a fake clock where micros and millis advance in step and assert that the calibration ratio stays near 1 and tick rate matches ticksPerSecond.